The comments in the meter write tests start with internal case codes such as "C11:" and "C12:". These codes mean nothing to someone reading the tests and will drift from whatever list they came from. The comments should keep only the plain description of what each test covers.

In WriteTests, the comment above the class and the one above AddressAndPasswordsFollowTheMeter each begin with a case code ("C11:", "C12:"). After the code, the text already explains the scenario: opening the write channel and writing template values, and the ordering of address, read password, write password and group password before the meter record. The code only points to an outside numbering that a reader of the test cannot look up. I am removing the prefixes and leaving the descriptive Russian text as it is. I am not renumbering the codes or moving them into test names, because the Fact method names already describe the behaviour.

Other test files probably use the same "Cnn:" convention, so I need to check them and strip those prefixes the same way. The change touches comments only. No assertions or behaviour change, so no new test is needed. The existing tests just have to keep compiling and passing.